Copying entities in CalvaNix.Entities is broken. The static MakeCopyOf overloads and the nested Clone(IDictionary) return null rather than a copy. Any caller that clones or copies an entity gets null back and then fails on a cast or a dereference. Copying should return real copies.

In this file, both static MakeCopyOf overloads just return null, whatever they are given. So does Clone(IDictionary existingCopies) on the nested class. Every entity class in the namespace seems to share the same stubbed-out pattern, and some of them have doc comments warning that callers must handle null. The cause is simple: no copying happens at all. The fix is to send both MakeCopyOf overloads through CloneHelper.MakeCopyOf, passing existingCopies along so that circular references are still guarded against. The nested Clone should return MemberwiseClone(). A shallow copy is probably enough there, because the nested class looks like a small state or value holder. A hand-written deep copy would add little.

The same edit has to go into every sibling entity file. Where an entity's Copy, DeepCopy and Clone are also stubbed, they should use CreateCopyIncludingChildren or EntityHelper.Clone. Any doc comments that promise null should be corrected. I still need to check how CloneHelper treats a null argument; one comment says that a null input should give null back. Tests should cover that MakeCopyOf(null) returns null, and that copying a non-null entity gives a distinct instance with equal values. They should also cover that an object graph with a cycle, passed with an existingCopies dictionary, ends without running forever. Finally, nested Clone should return a new object, not the same reference.